Several handlers here refer to LobbyClient.Instance.CurrentRole by its short name. In the wider project that short name probably no longer points to just one type, so it may fail to build or bind to the wrong client. The affected handlers cover secret-area trial results and awards, diamond extra box purchases, mission completion and the MPVE sweep award. Each one should read the current role from the MitaTec lobby client, with no doubt about which type is meant. Their current behaviour, including what they do when no role is loaded, must stay exactly as it is.

Every handler in this JsonMessaging file starts the same way: it reads the current role from LobbyClient.Instance.CurrentRole and, in most cases, does nothing further when that role is null. This applies to the secret-area trial result and award handlers, HandleDiamondExtraBuyBoxResult, the mission-completed handler and its neighbour, and the MPVE award handler. The MPVE award handler is the odd one: it reaches the client twice, once in the check that requires MpveAwardResult.OK and a non-null role, and again when it assigns the role. Each of these is a short-name reference.

The cause is probably two types called LobbyClient in the project, one under MitaTec and one under Com.Game.Module. Several UI files in the same change drop their using Com.Game.Module line, which points that way. Once both namespaces are in scope, the short name is ambiguous. Some files are moving off the Com.Game.Module client, and the short name would then resolve differently depending on which usings each file happens to have.

I could remove the conflicting using here, as some of the UI files do, or add a using alias at the top. I would rather write MitaTec.LobbyClient out in full at each call site. That makes the intended client explicit where it is used, and it does not depend on which usings this file ends up with. It also keeps the change mechanical and the same across the many files involved: the chat panel, the chaos title and victory panels, the talent card views, the super compound view, the lottery frame, the partner handlers and others. Every site I touch in this file gets the same qualified form, including both reads in the MPVE award handler. If I qualified only one of them, the check and the assignment could refer to different types.

Nothing else in these handlers changes. The null checks, the early returns, and the sweep path that logs and drops a missing scene entry all stay as they are. A refresh in the trial result still resets state and skips the result handling. The main test is that the project builds without ambiguity errors. Beyond that, each handler should still pick up the live role from the MitaTec client and update it, and should still do nothing when no role is loaded. I still need to search for any remaining unqualified LobbyClient uses in the files not yet covered.